When config.ini sets the log type to eventLog, no entries ever reach the Windows event log. The logger never sets up its event log, so writes quietly fail. Choosing event logging should put messages into the Application log under the service's name.

In InitSystemLogger the logger builds the log-file and config.ini paths by plain string concatenation onto the base directory, reads logType, and opens the log file for appending. It never assigns eventLog1, though. The existing comment in the event-log write path admits this: event logging only works if some other code happens to set the field. Otherwise WriteEntry hits a null reference, which the surrounding catch swallows. So eventLog mode probably loses every message without a sign. The fix is to create eventLog1 during initialisation, against the "Application" log on the local machine, with "PlusWorkflowOptimaService" as the source. That should match the name the installer registers. Keeping creation in InitSystemLogger ties it to the existing isInit guard, so it happens exactly once. While I'm here, I'll switch both paths to Path.Combine so they don't depend on the base directory having a trailing separator.

A test should call InitSystemLogger, set LogType to eventLog, and call logError with a unique message. Under Mono, MONO_EVENTLOG_TYPE can point at a local folder, so the test can then assert that some file under the Application subfolder contains that message. It must reset LogType afterwards.